Once the new payroll forms are in the project, the entry dialog for one employee's gross or net element is no longer referenced unambiguously from the "DD" (other income) payroll screen. That screen should keep opening the same entry dialog, with the same caller wiring, so that adding or editing elements keeps working.

In frmObracunDD, two places open the per-employee element dialog with the "DD" kind. One is the add path for ugrdBruto and ugrdNeto; the other opens the dialog after the position check on dvNeto. Both create frmObracunElementUnos by its bare name, then set _CallerFormDD to Me when m_vrstaobracuna is "DD". Other files in the project now refer to frmObracunElementUnos and Configuration through the ZalbeNex namespace, so the bare name probably no longer resolves to the intended type, or resolves to more than one.

I'll write ZalbeNex.frmObracunElementUnos in both places, the same way frmObracun is being updated. I'm not renaming or moving the type, which would touch much more code. Everything after the constructor call stays the same: the "DD" argument, the _CallerFormDD wiring and the Text captions. A build should confirm that the name now resolves. A manual check should then open the dialog from both the add path and the edit path and confirm that rows still land in dvBruto or dvNeto.